When a firmware upload scan or verify pass finishes, the status label can read "Cycle 4/3", one past the total of three cycles. The label should never go beyond "Cycle 3/3", so that a finished scan reads as finished and not as an overrun.

The handler reads the incoming status, calls StopScan when status.Cycle is above 2, and then still builds lblScanStatus from status.Cycle + 1 against a fixed total of "3". The status that triggers the stop therefore shows a fourth cycle. The verify step has the same pattern with StopVerify and the same label text, so I fix both. I could return early right after stopping, but that would probably leave the label on an older update. I would rather keep this final update and clamp the shown cycle with Math.Min(status.Cycle, 2) + 1. The address part and the progress formula stay as they are. Cycles 0 to 2 still show 1 to 3.

The device tests should check that once a scan ends, and once an upload with verify ends, lblScanStatus ends with "Cycle 3/3". The bus setup in the tests also needs to select the MPXPro RS485 protocol before connecting, because the nodes only answer on their own protocol.